The generated On and IL hook wrappers for PlayerCollider (its constructor, Check and DebugRender) cast every reflection lookup result to System.Reflection.MethodBase before handing it to HookEndpointManager. The cast does nothing, because constructor and method info objects already are MethodBase. It only adds noise to long, hard-to-scan lines and triggers redundant-cast warnings. I want these wrappers, and the matching hook files elsewhere, written without the pointless casts. Hooks must attach, detach and IL-edit the same members exactly as they do now, with the same public events and delegate types.

Each event accessor in the On.Celeste.PlayerCollider class and the IL.Celeste.PlayerCollider class resolves its target through reflection every time. It calls GetConstructor with Action<Player>, Collider, Collider for ctor, or GetMethod with "Check" and a Player parameter, or "DebugRender" and a Camera parameter, always with Instance, Public and NonPublic flags. The result is then wrapped in an explicit (System.Reflection.MethodBase) cast and passed to HookEndpointManager.Add, Remove, Modify or Unmodify together with the handler. The lookups themselves are correct, and the comment about Collider appearing twice in the constructor signature still applies.

The problem is purely the cast. GetConstructor returns ConstructorInfo and GetMethod returns MethodInfo, and both derive from MethodBase, so the conversion is already implicit. Writing it out makes every accessor longer and harder to compare by eye, and that comparison matters: add and remove must perform the identical lookup, or removal cannot find the hook. The sibling files carry the same clutter, in places even worse. Some cast to MethodBase twice in a row, and some also cast the handler to System.Delegate, which is just as redundant because every hook delegate type already is a Delegate.

I could suppress the redundant-cast warning or leave the generated shape alone. Either way the noise would stay where people actually read these files when debugging hooks. I prefer to drop the casts and keep everything else character-for-character: binding flags, the parameter type arrays, the namespaces, and the choice of Add versus the generic Add<T>. Then the only reviewable difference is the vanished cast. Here the handler is passed as value without a Delegate cast already, so only the MethodBase casts go. In CustomSpriteEffect and Killbox I drop both kinds.

The edge cases come down to overload resolution and nulls. If a lookup fails and returns null, the cast of null was a no-op anyway, so HookEndpointManager receives null exactly as before. With the explicit cast gone, the compiler picks the overload based on ConstructorInfo or MethodInfo directly. If HookEndpointManager only offers MethodBase parameters, nothing changes. I still want to confirm there is no overload taking MethodInfo or ConstructorInfo specifically that would now win. The same check applies to the generic Add<T>, Remove<T>, Modify<T> and Unmodify<T> calls in the other files once the Delegate cast is removed from value. In the PlayerPlayback IL file I also need to make sure the surrounding parentheses still balance after the cast is taken out.

Beyond this file, the same cleanup has to go into every hook wrapper that follows this pattern: CustomSpriteEffect, Killbox, PlayerPlayback and probably others. That keeps the codebase consistent, so the next reader does not wonder why some files cast and others do not. The doc comments explaining lookup rules and delegate identity for removal stay as they are.

A test should pin down behaviour rather than text. Subscribing to On.Celeste.PlayerCollider.Check should still route calls through the hook, with orig's result passed back. Unsubscribing with the same delegate instance should restore the original. The IL ctor, Check and DebugRender events should still apply and remove their manipulators. The project should build without redundant-cast warnings in these files.